The step-2 action dropdown in the edit-reversal wizard presents its choices in a popup whose list gets cut off, so the last action cannot be fully seen. Every action should fit inside the popup's visible area so users can see and pick any of them.

Today the popup shown by CmbStep2Action.ShowPopup hosts a ListView, and the wizard test measures it with GetItemRect on the last item, checking that its Top plus the item's Bottom is at most Popup.ClientSize.Height. The list is probably not sized to its content, so the final row ends up outside the popup. I plan to switch the popup's list to a plain ListBox. It is simpler for a single-column list of actions, and its item height is predictable, which makes sizing the popup to fit all items easier than reworking ListView measurement. The popup-building code in the combo control needs to change to create and size a ListBox. Selection handling, which probably reads ListView items, needs a look so that setting SelectedIndex afterwards still works.

The test should keep the same check but look for a single ListBox among the popup's controls and use GetItemRectangle on the last item. That pins down the requirement that the last action lies fully within the popup's client area. The rest of the test, which hides the popup and sets SelectedIndex on CmbStep2Action and cmbOptions, stays as it is.